The test suite repeats the same small event-listening helper in more than one test class. It collects the payloads dispatched for one kind of event while a test runs. The NPC team tests have a private copy, and so do the battle tests. Copies like this drift apart and make new test classes paste the helper again. I want one shared way for any test to listen for an event kind and read back what was sent, with these tests using it. The tests should behave exactly as they do now.

Right now NpcTeamTests has a private static Heard(EventBus.EventKind kind). It creates a List<object>, registers a listener on EventBus.GetInstance() that appends the payload whenever the dispatched kind matches, and returns the list. BattleTests has a private Heard with the same body. Tests call it before they act, then assert on what was collected. In this file that covers Code4 for the formation battle, Code43 for training, Code58 for the skill change, Code11 for the NPC challenge, and Code28 and Code10 for the elder's facility.

Nothing is broken. The problem is duplication. The helper has no state of its own and depends only on the EventBus singleton, so it belongs with the other shared test entry points in the static Start class, next to Click, Session and NewGame. I'm making it public static there with the same comment and body. Start uses fully qualified System.Collections.Generic.List in its signature, probably because it doesn't import that namespace. NpcTeamTests keeps its own using directives, since List<object> is still written at the call sites.

The other option is a shared base class for the test fixtures. But these classes already call Start statically everywhere, and a base class would couple the fixtures for no gain. Keeping the helper a static function matches how Click is already shared. The NpcTeamTests private Click stays, because it takes a Component, unlike Start.Click, which takes a path.

On behaviour: the listener is added to whatever EventBus instance exists when Heard is called, and nothing ever removes it. So the order stays as it is now. Each test calls Heard after it has built its screen and before it dispatches. Moving the helper changes neither the timing nor which instance is listened to. If a later step in a test replaced the EventBus singleton, the list would stop filling, but that is true today as well. Two calls in one test, as in the elder test, register two independent listeners, and each keeps its own list.

The same pass tidies up neighbouring code. BattleTests switches to Start.Heard and drops its copy. Its hand-written hero-creation clicks become a Start.CreateHero(gender, school) helper, which NewGame now builds on. BattleTests.Create also stops calling its private NewProcess reflection reset of singletons, which I need to keep an eye on for test isolation. Separately, CardFactory moves its three repeated session-null guards into one check at the call site. None of that touches this file beyond the Heard call sites.

The tests themselves are the check. Every test that used the private Heard should pass unchanged against Start.Heard, with the same payload counts and values. If any of them starts seeing an empty list, the listener was probably registered on a different EventBus instance than the code dispatches on. I'd look at that before anything else.